The popup text assignments in the bike collision handler call `.ToString()` on string literals that are already strings. This adds noise and suggests the values need converting. The heading and message set for the premises alert should be plain literals, with the displayed text unchanged.

In TrunCollision, when the colliding object is named "rigid_bike_fullSusp", the handler calls DisplayPopUp on the PopUpManager. It then sets popUpHeadingText.text to "ALERT" and popUpMessageText.text to "You are trying to leave your premises". Both values are passed through `.ToString()`. Calling ToString on a string literal returns that same string, so the call does nothing and only makes the line misleading. I'm dropping it and assigning the literals directly. The strings, the name check and the order of the calls stay as they are, so the player should see exactly the same popup.

The same pattern sits in TheGameManager and LevelSelectManager, some of it wrapped in extra parentheses. I'll clean those up in the same pass so the popup code reads the same everywhere. The repeated FindObjectOfType lookups could be cached, but that is a separate change. Any test only needs to confirm that the heading and message text match the current literals after a collision.